When the document view's scale is locked and the user selects a page, the screen turns its zoom commands back on and does not disable them again. Selecting a page while the lock is on should re-announce the lock, so zoom stays disabled.

The screen enables its zoom commands on every selection change, and it disables them only when CommandsDispatcher raises ScaleLockUpdatedEvent. Locking the scale once with view.ScaleLock = true probably raises that event a single time. A later selection then re-enables zoom, and nothing raises the event again. So the fix belongs in the view: after it refreshes for a new selection while ScaleLock is true, it re-raises ScaleLockUpdatedEvent. I prefer this to having the screen check the lock on every selection, because the dispatcher event already carries the state the screen listens for.

The test should build a view with CreateView, set the lock, hook a counter onto the event, select Page(1, 0), and assert that the event fired. The view refreshes through BeginInvoke, and Mono can deliver that late, so the test pumps Application.DoEvents with short sleeps for a bounded number of tries. The handler comes off in a finally block so it does not leak into other tests that use the singleton dispatcher.